Every getter on the check-in model asks the loyalty service for the guest's data again. This covers tags, points history, order history, privileges, subscriptions, favourite, recommended and bonus products, and personal actions. Building one check-in screen therefore makes the same remote request many times over. That is slow, it loads the service, and the screen can end up mixing answers from different moments. The guest's data should be fetched once per check-in model and reused by all of these getters. If a fetch fails, the next read should try again rather than keep the failure.

Right now each public getter on CheckinData calls LoadUserData() directly. These are GetTags, GetPointsHistory, GetOrdersHistory, GetPrivilege, GetSubscriptions, GetFavoriteProducts, GetRecommendationProducts, GetBonusProducts and GetPersonalActions. I haven't re-read LoadUserData's body here, but the symptom says it goes to the loyalty service each time. So rendering a full check-in produces one round trip per section, and each section may be built from a slightly different snapshot of the guest.

The fix is to hold the loaded UserData for the lifetime of the instance. I'll keep a readonly Lazy<UserData> built in a new parameterless constructor with LoadUserData as the factory, and have every getter read _userData.Value. Lazy is a better fit than a plain nullable field with a null check. It keeps the first-read-loads behaviour without extra code, and it handles concurrent first reads if the UI happens to touch several getters from different threads. The properties such as UserPhone are set after construction, so the load must not happen in the constructor itself. Lazy defers it to the first getter call, by which point the object initializer has run.

The choice of thread-safety mode matters for errors. The default ExecutionAndPublication mode caches an exception thrown by the factory. A transient network failure would then poison the instance forever. PublicationOnly does not cache exceptions, so a failed ask is retried on the next read. The cost is that two threads racing on the first read may both call the service, with one result discarded. That is acceptable and far better than today. I'll state that behaviour in the field's doc comment.

Edge cases: the data is now stale for the life of the instance. If the guest's points change mid-session, a fresh CheckinData is needed to see them. That seems consistent with a per-check-in model. Existing callers that construct with an object initializer still work, since the new constructor is parameterless. I should check whether anything constructs CheckinData in a way that bypasses this constructor, such as serialization. If something does, the field would stay null, and that needs a look. The getters' LINQ shapes stay the same; only the source expression changes.

A test should count calls to the loading path. One check is that calling several getters in a row triggers exactly one load. Another is that when the first load throws, a second getter call attempts the load again and then succeeds.